The subclass that adds the compression helper sits on top of the adaptive-Huffman codec, but the codec's class, tree, symbol table, escape node, bit buffer, counters and tree-update method all carry long unreadable names. To cope, the subclass keeps its own layer of alias properties and a wrapper method. That makes the code hard to read, review or debug. I want the codec's state and the subclass to use clear, descriptive names throughout, with no alias layer. The compressed output, return values and running totals must stay exactly as they are now.

Right now BaseTool derives from a codec class whose name is an unreadable run of characters. Near the top it declares read-only properties arr, Leafs and LeafBits for the tree, the symbol-to-leaf table and the per-code bit buffer. It also has EXIT for the escape node, get/set properties latestCode, outValue and preLogOutValue for the longest code length and the two running totals, and a private PostCalc that just forwards to the base's tree-update method. The compression loop works only through these aliases. It walks from a leaf (or from EXIT when the byte has no leaf) up to the root and records 0 for a left child and 1 otherwise. It then writes those bits root-first, escapes the raw byte when the code is EXIT, and calls PostCalc. At the end it flushes an escape code if a byte is only partly filled, then updates and rescales the totals.

The underlying issue is the naming in the shared base. The aliases exist only because the real members can't be read. Once the base state class and the codec class carry descriptive names (tree, symbolLeaves, escapeNode, codeBits, maxCodeLength, totalIn, totalOut, UpdateTree), the alias block is pure indirection. I'd rather delete it and have BaseTool use the base members directly. I could keep the aliases and only re-point them at the new names. But that leaves two vocabularies for the same state, and the other partial files of the codec already move to the new names. One set of names across the folder is easier to follow.

Removing the aliases changes no behaviour. The array properties had getters only, so writes such as LeafBits[codeLength] = 1 already went to the base array. The latestCode, outValue and preLogOutValue setters wrote straight to the base fields. PostCalc only forwarded its arguments. The base's tree-update method is protected, so BaseTool can call it without a wrapper. MAXBITS stays 29. The length check stays exactly as it is: it still compares maxCodeLength against MAXBITS before raising it. The scaling thresholds of 889, 1722 and 1276 are unchanged, and so is the order of operations. I'm only renaming references, not touching logic.

This has to happen together with the rest of the folder. The generic state class renames its protected fields. The node struct gets readable field names and keeps the Parent and Left accessors that BaseTool reads, while the old lowercase parent and right accessors go away because the fields now carry those names. The codec class is renamed, along with its two static instances and its tree-update method. The other partial files (the block compressor and the packer) switch to the new field names. The global using static line changes to the new class name. Any remaining callers of the old static instance names probably need updating too, and I still need to check them across the project.

Some comments in the method still mention EXIT, Leafs and outValue. I'll update the PostCalc comment to match, and the others probably need the same touch so they don't point at names that no longer exist. The parameter name in the thrown ArgumentOutOfRangeException stays as it is.

A test should fix a few inputs and record BaseTool's compressed bytes, the reported compressed length and the boolean result. It should also record the resulting maxCodeLength, totalIn and totalOut, including a run long enough to push totalIn past 889 so the rescale is exercised. Those values must match before and after the rename. The test should include bytes never seen before (escape path), repeated bytes (leaf path), a length that leaves a partial final byte, and a case where the tree update returns false and the method stops early.